Saving a drawn gesture builds its file path with Windows-only backslashes. On macOS or Linux the file does not end up as a separate file inside the GestureSets folder under Resources. Saved gestures should land in that folder on every platform.

Both save paths in GestureReader build the file name by appending "\\Resources\\GestureSets\\" to Application.dataPath, then the gesture name and DateTime.Now.Ticks. On Windows the backslashes act as separators. On macOS and Linux a backslash is an ordinary character, so the last folder name of dataPath and the whole tail become one odd file name in the folder that holds the data folder, not a file inside GestureSets. GestureIO.WriteGesture calls Directory.CreateDirectory on Path.GetDirectoryName(fileName), so a wrong separator also means the wrong directory gets created. Forward slashes work on all three platforms, and Application.dataPath already uses them.

I could switch to Path.Combine, but plain "/" keeps the one-line string style of both call sites and matches dataPath. A gesture name from the InputField that contains a slash would still add folder levels. That is a separate concern. A test should check that writing a gesture on a non-Windows editor produces a file under Resources/GestureSets that ReadGesture can load back.